Waiting for a report to finish and for its download link leaves a polling loop running after the wait gives up. When the 60-second limit passes, the method returns (false or an empty link), but the background task keeps hitting the reporting service indefinitely. When the service answers with an error status, the loop retries at once with no pause, which floods the service. Both waits should stop polling once they time out, and every retry should be spaced by the usual pause whether the previous response succeeded or not. This avoids runaway requests and leaked background work.

Two methods in this service use the same polling shape: IsReportCompleted and the method that fetches the file link through the token URI. Each starts a Task.Run with a while(true) loop that calls reportingClient.GetAsync with the caller's cancellationToken. It breaks on Completed or Failed. The outer thread then blocks in Task.WaitAll with TOTAL_TIMEOUT_FOR_PDF_GENERATION_IN_MILLISECONDS and the same token. The return value of WaitAll is thrown away. On timeout the method just returns isReportId or fileLink, and the loop keeps running in the background. The comments already admit this.

The second defect is where Thread.Sleep(TIMEOUT_PDF_GENERATION_IN_MILLISECONDS) sits: inside the IsSuccessStatusCode branch. A null or unsuccessful response skips the sleep and goes straight back to GetAsync. So a failing service gets a tight request loop that never ends, because no status ever reaches Completed or Failed. Combined with the first defect, that loop outlives the call. The comment on IsReportCompleted says exactly this: an unsuccessful response is retried at once without the 500 ms pause.

For stopping, I'll give each method a linked source built with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken), named pollSource. GetAsync gets pollSource.Token, and I cancel the source when WaitAll returns false. Linking keeps the caller's cancellation working. If the caller cancels, WaitAll still throws OperationCanceledException as before, and the linked token also fires, so the loop stops too. A separate flag checked in the loop would also work, but it would not abort a request already in flight. Tying it to the HTTP call gets that for free.

The sleep moves out of the success branch to the bottom of the loop body. Every iteration that doesn't break then waits before the next request, whatever the outcome. Completed and Failed still break before reaching it, so a finished report returns without an extra delay. I'm keeping Thread.Sleep rather than switching to Task.Delay with the token, and the comment about blocking a pool thread stays accurate. The consequence is that cancellation is only noticed when the sleep ends, at the next GetAsync. That call then throws inside the task, so the task ends as cancelled or faulted, but nobody awaits it. That is acceptable here, though it probably deserves a look later.

There are edge cases. In the file-link method, a response already read past GetAsync can still deserialize and assign fileLink after the timeout, because ReadAsStringAsync doesn't take the token. The existing comment about a late value being lost remains true. The linked source is never disposed in this version, so that is probably worth revisiting. I also need to update the comments. The file-link one should say the task is cancelled on timeout. The IsReportCompleted one should say the loop ends on a timeout cancel and that each retry waits 500 ms, instead of claiming the task keeps running.

A test should use a fake HTTP handler that always returns an error status. It should assert that consecutive requests are separated by roughly the pause, not fired back to back. After the method returns false or an empty link, the request count should stop growing. A second test with a Completed response should confirm an immediate return. A third should cancel the caller's token mid-poll, expect OperationCanceledException from the wait, and check that no further requests are made.